In the method that opens the register/access-auction page, the local variable holding that page is named `eventListingPage`, as if it were the event listing screen. This misleads readers about what gets pushed. It should carry a name that matches the page. Behaviour stays the same.

The method shows the loading dialog and sets `openningRegisterPage`. It then builds a `RegisterAccessAuctionPage` through `ViewFactory.CreatePage` with the view model initialised via `Initial(null, true)`, hooks `Pg_Disappearing` to its `Disappearing` event, and pushes it onto the navigation stack. The variable holding that page is called `eventListingPage`, which is probably a leftover from copied code. It suggests the wrong screen to anyone reading the subscription or the push. This fits a wider cleanup of vague or misleading local names in the codebase.

I'll rename it to `registerPage`, matching the `openningRegisterPage` flag and the page type. The rename touches the declaration, the `Disappearing` subscription and the `PushAsync` call. It is purely local, so nothing outside the method depends on the name. The `Pg_Disappearing` wiring and the loading show and hide stay exactly as they are. No behaviour changes, so no new test is needed. I only need to confirm it compiles and that the register page still opens and can be reopened after it disappears.